In the shop info dialog, a description short enough to fit inside the visible panel gives a slide limit that goes negative. Scrolling then behaves wrongly for that short text. The upward scroll limit should never drop below zero, so short descriptions stay put and scroll correctly.

At the moment `_SLIDE_LIMIT_UP` comes from the scaled text height (`_word.relativeSize.y * _word.transform.localScale.y`) minus the panel clip height `_uipanel.clipRange.w`, plus `_SLIDE_LIMIT`. When the text is shorter than the clip area by more than `_SLIDE_LIMIT`, the result is negative. `_SLIDE_LIMIT_DOWN` is simply `_SLIDE_LIMIT`. The slide logic probably clamps positions between these limits, so a negative upper bound likely makes the range inverted or lets the text jump past where it should rest. The simplest fix is to clamp the value with `Mathf.Max(0f, ...)` right where it is calculated. Guarding every place that reads the limit would be more work.

Edge cases to cover: text exactly as tall as the clip minus `_SLIDE_LIMIT` gives zero, and tall text is unchanged. I should still check how the base SlideController uses the up and down limits together, to confirm that zero is the right floor. A test should build a short description and assert that `_SLIDE_LIMIT_UP` equals 0 and that dragging leaves the text at its resting position.